The gameplay tests carry labels like "B5" through "B8" in their method names and comments, and one comment says the skill tree is "not written yet (B20)". These codes refer to an outside tracking scheme that nobody reading the test file can follow, and they will go stale as that list changes. Test names and comments should describe the behaviour on their own, without the planning codes. The tolerance for skill-tree and experience-refresh exceptions should still be explained, just without the reference to unfinished work.

Right now the class comment in GamePlayTests opens with "B5 to B8". Four Fact methods are prefixed B5_ to B8_: walking, jumping, flying and turning; digging and collecting the drop; placing a block and an empty slot offering more; and using a door, bed, chair and a bucket on water. Without the prefix, each name still states what it checks, so the prefix carries no meaning inside the code. I'm going to drop the prefixes and the range from the class comment. The test bodies stay as they are.

The comment above NoExceptionsButTheSkills says the skill tree's nodes are not written yet and cites B20. The assertion itself lets through exceptions whose stack trace contains "SkillTree..ctor" or "RefreshExperience" and rejects any other. I'll keep that rule and only restate the comment: building the player's skills and World.Start's experience refresh may throw, nothing else may. I thought about deleting the comment entirely, but the allowance is strange enough that a reader needs the reason spelled out. I won't claim in the comment that the nodes are missing, because that is status information that can go out of date.

Renaming test methods changes the names a test runner reports. Any filter, CI configuration or document that selects tests by "B5_" and the like will need checking. The other files that are changing probably strip the same codes elsewhere, and those should be reviewed together. No new test is called for, because the behaviour under test stays the same. The important thing is that the four tests still get discovered and still pass under their new names.